The home-screen test for recent searches stops after confirming that an "engineer" search shows up in the view model's history. It never checks that the history card on the home page is on screen and works. The test should find that card, tap it, and confirm it reruns the search with the right results.

At present the test searches for "engineer", goes back, casts Home().BindingContext to HomeViewModel, and waits until SearchHistory[0].Keywords equals "engineer". That proves the view model records the search. It does not prove the page renders a card for it, or that tapping the card leads anywhere useful. A broken binding or a missing gesture recognizer would still pass.

I keep one reference to the home page and its view model, because vm is still needed later for ViewAllHistoryCommand. Inside WaitFor I look through All(home) for a Grid whose BindingContext is a SearchHistoryModel and which has gesture recognizers. Rendering can lag behind the model, so the wait has to cover finding the card, and the match should require Keywords "engineer". Then I tap that card. The results count should equal the number of Recent("GBR") jobs whose title contains "Engineer". After that I go Back so the view-all history steps still begin from home.